When a merge has several resolved writable xlinks, each with its own directory conflicts, resolving a directory conflict by its global index only works for conflicts in the first xlink. An index that points into a later or nested xlink fails or misses its target. Every directory conflict, at any xlink depth, should be resolvable by the index users see.

The resolution code walks the resolved writable xlink conflicts and descends into each one through DoResolveConflict, using conflictIndex and baseIndex. Nothing checks whether the requested index actually falls inside that xlink's conflicts before it recurses. So it probably enters the first resolved xlink even when the target belongs to a later one. From there it either ends in WRONG_CONFLICT_TO_RESOLVE or leaves baseIndex out of step with the flat numbering users see.

Before descending, I want to know how many unsolved directory conflicts the xlink's XlinkMergeResult holds. If conflictIndex minus baseIndex is at least that count, I add the count to baseIndex and move on to the next xlink. The count has to be recursive and must follow the same order the numbering uses. That means the result's own GetUnsolvedDirectoryConflicts, then only the resolved entries of WritableXlinkConflicts, each counted the same way. A null merge result or null ResultConflicts counts as zero. I still need to check that this order matches how conflicts are listed to the user.

A test should build two resolved writable xlinks, each with directory conflicts, ideally with one nested inside another. It should resolve an index that lands in the second xlink and one in the nested xlink, and check that an index past the total still raises WRONG_CONFLICT_TO_RESOLVE.